Two bugs show up on this field sheet page. First, when I change the Activity and answer "No" to the prompt about losing Custom Data edits, the picker keeps showing the new activity with the old custom data, and picking that activity again does nothing. It should go back to the previous activity, the way the Department picker does. Second, scanning a QR code whose text is not a valid URI fails silently after the scanner closes. It should just be ignored.

In the activity picker handler, _previousActivityIndex is set from picker.SelectedIndex before the HasDirtyCustomData confirmation. If the user answers "No", the handler returns, but the stored index already points at the new activity. The picker stays on the new choice while the custom data belongs to the old one. Reselecting that item is a no-op, probably because of an early check against the previous index. The existing comment says the department handler stores the index only after confirming. I'll follow that pattern. On "No" I set picker.SelectedIndex back to _previousActivityIndex and return, and I store the new index only once the change goes ahead. Setting SelectedIndex probably fires the handler again. The same-index guard near the top should make that re-entry return early, but I should confirm that guard really compares against _previousActivityIndex.

In the QR scan callback, new Uri(result?.Text) throws for null or malformed text. That happens inside an async lambda passed to Device.BeginInvokeOnMainThread, so the exception goes unobserved, and the null check after it is dead code. Uri.TryCreate with UriKind.Absolute leaves the Uri null in those cases, so the existing null check actually skips bad input. Tests should pin down that "No" restores the prior activity and that confirming updates it. They should also cover null, garbage and valid QR text.